On the admin forms settings page, a file-upload field whose mask lists several allowed file types shows only one type as ticked when it is loaded for editing. Every type in the mask should appear checked, so that saving does not silently drop the others.

When a selected field has a non-empty Mask, the code splits it on commas and assigns each part to uxCheckBoxListFileTypes.SelectedValue. On a list control, setting SelectedValue clears the current selection and selects just the matching item, so each pass through the loop undoes the one before it. Only the last file type in the mask ends up checked. For a CheckBoxList, which allows many selections, that is the wrong call.

The fix is to clear the selection once, before the loop, so nothing is left over from an earlier load. Then, for each file type, I find the items whose Value equals it and set Selected to true on them, which keeps the earlier ticks. This uses an exact string match. Since the mask is split on a bare comma, any spaces around the entries will not match, and that is probably worth checking against how the mask is saved. A mask value with no matching item is simply skipped. SelectedValue would likely throw in that case, so skipping is gentler. A test should load a mask of two or more types and check that all of them are selected and nothing else is.